Only the session-bound search delegate can take a predefined result table whose columns the returned DataTable copies. Other delegates always start from an empty table named after NombreTabla. Any delegate should be able to take a column template, so that every kind of search returns results with the expected columns.

Today the base delegate class builds its result in LeerDataTable from TablaVacia, which just creates a new DataTable named NombreTabla or "Tabla". The Tabla property, marked XmlIgnore, lives only on the derived class that also carries the PGSesion, and that class overrides TablaVacia to return Tabla.Clone() when Tabla is set. So a delegate without a session has no way to receive a column template, even though nothing in the cloning logic depends on the session. I'm moving Tabla up to the base class and folding the clone-or-new logic into the base TablaVacia. Then I can delete the override entirely rather than keep duplicate logic in two places.

One edge case: when Tabla is set, the clone keeps Tabla's own TableName and ignores NombreTabla, same as the override does now. Callers that set Tabla on derived instances should compile unchanged, but code elsewhere that assigns Tabla or overrides TablaVacia probably needs a look. A test should check that a plain base delegate with Tabla set returns a table with those columns and no rows, and that it falls back to NombreTabla or "Tabla" when Tabla is null.